Reloading a template parameter from inspector data leaves its Enumerations list untouched, so edits to the allowed values never take effect. Reload also fails when the incoming data has no Target. Reload should copy Enumerations and handle a missing Target without failing.

Reload casts the new value and copies Type, Description, DefaultValue, Format, Validation, IsLocked, IsDeferred and a few others onto the current object. Enumerations is skipped, and the summary comment even describes that as intended, so the list from before stays in place. It then calls UpdateOneToOneRelationship("Target", data._target.Key) with no check. A parameter with no Target therefore throws a null reference when reloaded. I copy Enumerations right after DefaultValue, which fits the order of the others. I guard the relationship update with a null check on data._target and skip it when it is null.

I also update the summary comment so it no longer says Enumerations is kept. The open question is what happens to an existing Target link when the new data has none. Skipping the update leaves the old link in place. Clearing it may be the better behaviour, but that still needs a look at UpdateOneToOneRelationship. Another open question is whether assigning Enumerations shares the source list rather than copying it, and that needs checking too. Tests should cover two cases. First, reloading with a different enumeration list replaces the old one. Second, reloading data whose _target is null finishes without throwing and still copies the other fields.